Some local variable names in the OpenSubtitles client are hard to read: a mix of terse single letters, an underscore-suffixed name, and a Romanian word sitting among English identifiers. This happens in the base-URL validation and in the login flow that may replace `BaseUrl`. I want these locals to have clear, consistent English names, matching the cleanup going on elsewhere in the codebase, so the validation logic reads plainly during review. Behaviour must not change.

`SafeBaseUrl` trims its input into a local called `in_` and prepends "https://" when there is no "://". It then parses the result into a `Uri` named `u`. It rejects anything that is not https, uses a non-default port, carries user info, a non-empty path or a query, or whose lowercased host is neither "opensubtitles.com" nor a subdomain of it. In the login method, the pattern match `SafeBaseUrl(result.BaseUrl) is string urlDeBaza` assigns `BaseUrl` when `TrustLoginBaseUrl` is set. None of this is wrong. The names just make the checks slower to read, and `urlDeBaza` is the only non-English identifier in that spot.

I'll rename `in_` to `input`, `u` to `uri`, and `urlDeBaza` to `safeBaseUrl`. The last name matches the helper it comes from and the comment's wording about a validated value. `in_` only exists because `in` is a C# keyword, and `input` avoids the need for the underscore. These names are locals, including a pattern variable, so nothing outside the method binds to them. No call sites, serialized names or public API change. The conditions, the host comparison with its leading-dot suffix check, and the early `return null` paths stay exactly as they are.

This is a pure rename, so no new test is needed. The existing tests for `SafeBaseUrl` should pass unchanged. If they don't already, they should cover a missing scheme, an http scheme, an explicit port, user info, a path, a query, a lookalike host, and the bare domain versus a subdomain.